Two bugs show up when a cat's stats are evaluated. First, the bulk-upgrade cost under a capped scale mode (e.g. "buy N levels") comes out wrong: one level is left out, and the levels that are counted start one too high. Second, random buffs share one cached toggle result, so every boost ID gets whichever answer was cached first. Costs should match the real per-level prices, and each boost should report its own toggle.

The capped-scalar cost loop runs from 0 while i < numLevelsToAdvance - 1 and sums GetUpgradeCostAtLevel(i + Level + 1). That skips the level the player is about to buy and undercounts by one. Advancing numLevelsToAdvance levels should cost exactly that many entries, starting at the current Level. So I'll loop the full count and use i + Level. This assumes GetUpgradeCostAtLevel(Level) is the price of the next purchase, as the single-level path probably uses it. That needs a look. The bonus adjustments applied after the loop stay as they are.

For the random buff check, cachedToggleResults[5] holds one bool, but the lookup takes a boostID. The first boost queried after a refresh decides the answer for all of them until the cache is invalidated. I'll add a per-boost dictionary keyed by boostID. It gets cleared when shouldRefreshCache[5] is set, and each ID is filled lazily from ModifierManager.Get.GetToggle. I keep the existing refresh flag, so invalidation elsewhere works unchanged. Tests should check that a multi-level cost equals the sum of the individual level costs from the current level, and that two boost IDs with different toggles report different results under one cache generation.